Some local variables have misleading names. In the JSON number helper, the result of the double parse is called intVal and the result of the Int32 parse is called doubleVal. The per-row cell buffer is just called tmp. Rename them to match what they hold, with no change in behavior.

The number helper tries TryGetDouble first and only falls back to TryGetInt32 if that fails. Its comment documents this: 3 comes back as 3.0, and a number that fits neither type gives null. The names are crossed, though. The double lands in intVal and the int lands in doubleVal, so anyone reading the branches could think the int path runs first. I will give each out variable the name of its type and leave the order alone. Putting TryGetInt32 first would read more naturally, but it would change the result type callers get for whole numbers, and that is a behavior change this cleanup should not make. A test should pin the current contract: 3 yields a double 3.0, and a value that fits neither type yields null.

In the row loop, tmp holds one row's cell values in column order before it goes into rows, so cells describes it. The same kind of rename applies elsewhere: del becomes unit, mtdGuid becomes stepName (it is read from the Step column), and columns becomes dataSource. Every use of each renamed variable must change along with it. Nothing else should change.